When a fax transmission finishes in the Normal state, the ADK only records success internally. No SUCCESS status notice reaches the caller's status callback, and the result object keeps the State it was built with, so callers cannot tell the job finished. Separately, if anything throws while the in-progress notice is being sent, the lock guarding callbacks is never released and every later status notice hangs. Normal completion should report SUCCESS and leave the result showing the final state, and a failure during an in-progress notice must not block later callbacks.

Today the FaxTxState.Normal branch sets adkSuccessFlag, logs, and returns. Its comment says so outright: no status callback, and the result keeps its original State. Every other outcome sends a notice through the shared callback path. That path copies the previous status state into adFaxTxPreviewResult.ADKFuncStatus.State, sets the new state and detail on adkFaxTxStatus, invokes statusCallback and releases sem. But it never updates the top-level State on the result object, even for the final notice, so a caller reading the result sees a stale value.

I'll have Normal call CallbackSuccess, so success goes through the same final-notice path as the other outcomes instead of getting special bookkeeping. In the shared path, when lastCallback is true I'll also write the new state to adFaxTxPreviewResult.State, so the final outcome appears on the result as well as in the status. Intermediate notices leave it alone. The field name adFaxTxPreviewResult is unclear next to adkFaxTxResult, and I still need to confirm it is the object callers read. I also need to check that CallbackSuccess probably takes sem itself and that the Normal branch does not already hold it, since a non-reentrant wait would deadlock there.

CallbackInProgress waits on sem and then does several .Wait() logging calls before releasing it. Any exception in between leaves the semaphore taken for good. Wrapping the body in try/finally makes sure it is released. Tests should check three things: a Normal outcome produces exactly one SUCCESS notice and sets the result State; no IN_PROGRESS notice follows it; and a throwing logger during an in-progress notice does not stall the next callback.